Tests share one plug-in across cases, and opening a fresh document does not fully reset it. Point-cloud visibility, snapping, clash mode, the selected slice and the engine's selected points carry over from earlier tests, so results depend on test order. Each test should start from a clean state.

The test helper that opens a document raises RhinoDoc.RaiseNewDocument(Doc) to mimic Rhino's new-document event. Then it returns RhinoPluginManager.getInstance() directly. That reset evidently keeps some state. Visibility of point clouds, snap, clash mode and the selected slice live on the manager, and selected points live in XStreamEngine. New tests select slices with setSelectedSlice and call selectAllPoints. Without a cleanup, that state leaks into later tests, and a test that expects clouds visible or nothing selected can pass or fail depending on order.

I could change the plug-in's new-document handler to clear these too. That would change product behaviour, though, and the reset's current scope is probably deliberate. So I restore the defaults in the helper after the reset instead. Clouds go visible, snap and clash mode go off, the selected slice is cleared, and XStreamEngine.clearSelectedPoints() runs. I update the comment to say so. The helper needs the AllaRo.sdk using for XStreamEngine. Tests should confirm that a freshly opened manager has no selected slice or points.